Sending a price to the card reader can leave the "please wait" dialog open for good and freeze the till. This happens when the POS link is switched off in settings, when a configured terminal is not connected, when the sale fails with an exception on the terminal side, or when the window that started the sale is not a form. The operator then cannot carry on without killing the app. Whatever the outcome, the wait dialog should always close. Any error message should appear after it closes, not hidden behind it.

The background callback in the send-price path works in steps. It checks `Settings.Default.IsPosConnected`. It picks a terminal, or loops over every row of `AutenticationCls.SystemPoS`. It calls `SentToPOS` for each one and then blocks on `Semaphore_Result.WaitOne()` until a result or the timeout releases it. At the end it closes the wait dialog by casting `owner` to a Form and calling `BeginInvoke`. There are several ways this never reaches the close. When the setting is off, the callback just returns, so the dialog stays up.

The close itself is weak too. If `owner` is null or is not a Form, the cast gives null. The resulting exception is swallowed and the dialog stays open. The outer catch shows a message box from the background thread while the wait dialog still covers the screen. There is also a timing problem. The callback can finish before the dialog has been shown, so its handle may not exist yet, and invoking on it then fails.

The fix I want is one close routine that works on the dialog itself, not on `owner`. It hooks `pleaseWait.Shown` so a dialog that is not yet visible closes as soon as it appears. If the handle already exists, it also calls `BeginInvoke` on the dialog. Both paths can fire, so an `Interlocked.Exchange` flag makes the close run only once. If `BeginInvoke` throws `InvalidOperationException` because the handle goes away, that is harmless. The routine takes an optional message and shows it on the UI thread after the dialog hides. The outer catch then routes its error through it, and the early return for a disconnected POS calls it too.

The waits need the same care. I don't want to rely on what `SentToPOS` does for a terminal that is not connected. It probably starts no sale, so nothing would ever release the semaphore. So I add a small check that finds the matching entry in `POSDeviceIntancies` by `PosCode` and reports whether it exists and `isConnected`. Any lookup failure counts as not connected. In the single-terminal branch I only wait if that terminal can send. In the all-terminals loop I record whether at least one could send and wait only then. Some code still has to release the semaphore after a real attempt. The sale worker's catch block now only calls `POS.Finish()`. So after that call I also invoke `NewResult` with a failed tuple holding the exception message and a `PosCartResult` with `TraceNo` "0". I put that call in its own try so a throwing handler does not undo the cleanup. The subscriber probably releases the semaphore on any result, but I still need to confirm that.

Some things remain. The all-terminals branch still returns after the first release, not after all of them. I leave that behaviour as it is. The check I add runs after `SentToPOS`, so a device that connects or drops in between could still mislead it. The timeout path noted in the comment covers that case. The close stays inside its existing try/catch at the normal end of the callback.

For a test, I set `IsPosConnected` to false and `POSDeviceIntancies` to an empty list. I run `new POSManager().SendPriceToPosPcByAccBankCode("12,000")` on a background STA thread, so a dialog left open fails the test instead of hanging the run. I assert that the thread joins within 20000 ms. Both globals are restored in a finally block.